The 1024-byte quota block size and the factor of 1 for figures already in bytes appear as bare numbers in both the domain reader and the account writer. If one side changes and the other does not, a same-plan change stops matching the current disk limit. We want one shared definition that both sides use.

Today the writer decides whether to drop a disk quota from the command by checking `(long)quota * 1024 == diskLimitBytes`. The reader turns `server_block_quota` into bytes with the same literal 1024. Nothing ties these two numbers together. If only one of them changed, a configured quota would never match the current limit. Every same-plan change would then send a quota and report Applied, when it should be a no-op. I want a named block-size figure on `VirtualminFigures`, used by both the reader and the writer, plus a named unit factor for the byte figures the reader passes to `Figure`.

The cast needs care. The comment says the multiply is done in long so a large block count does not wrap. If the shared constant is declared as long, `quota * QuotaBlockBytes` already promotes to long and the explicit cast can go. I need to confirm that type. If it were an int, the overflow guard would be lost without anyone noticing.

Tests should pin down three cases:
- A quota of 2048 blocks matching a disk limit of 2,097,152 is dropped from the command.
- A null current limit still means the configured quota is sent.
- A block count near int's upper bound compares correctly and does not wrap.